Copying or assigning an audio compression property from a null source currently leaves it half-built. AudioCompressionItem ends up with no Format object, and AudioCompression and DSAudioCompression end up with no Compressions collection. DSCompressionItemParams throws outright, though its catch may swallow the error. Later code that touches those sub-objects can then fail. The goal is that constructing or assigning from null always yields a complete object holding defaults, so callers never have to guard against missing members.

Right now the copy paths in AudioCompressionItem check whether other is null and return before __m_VCL_Format is created. That leaves the field unset on exactly the path where it should hold a default. AudioCompression does the same with __m_VCL_Compressions, because it also returns early on null before the AudioCompressionItems collection is built. DSAudioCompression, in the other file, has the same pattern for DSAudioCompressionItems. The earlier return there also sets bCreated. In DSCompressionItemParams the method reads other.InternalData without any guard, so a null source throws a NullReferenceException inside the try, and whatever the catch does takes over.

I want to build the owned sub-objects on every path and pass in other?.Format, other?.Compressions or other?.InternalData. This assumes that CompressionFormat, AudioCompressionItems and DSAudioCompressionItems accept a null source and fall back to defaults. I still need to check those constructors before relying on that. The InternalData setter must also accept null without calling SetOwner on null. I could leave the early returns in place and allocate defaults inside each branch, but that would create each member in two places. Moving the construction above the null check keeps one line per member. I keep the null check itself because the code after it reads other.__VCL_TMP_Storage__ and other.Enabled.

Two edge cases matter. First, the DSAudioCompression null branch must still set bCreated to true, and it should do so after the collection exists. Second, the storage setup done by Get_Has_Storage has to stay ahead of the new construction. Tests should construct or assign each of the four types from null and check that Format and Compressions are non-null and empty or default. They should also check that DSCompressionItemParams assigned from null no longer throws. A non-null copy should still copy items and respect an assigned Enabled from a source that still holds pending storage.